The shop layout UI crashes with a null reference when the equipment section is repositioned or initialized but no equip section was built during Init. Both paths should quietly do nothing in that case, so that shop layouts without an equip section work.

Right now RepositionEquip clears _initEquip and then calls equipSection.m_SectionCustomGrid.Clear() straight away. Its doc comment says it requires equipSection to be set. InitEquip, when _initEquip is false, also dereferences equipSection to set the grid template. So any layout where Init never created an equip section throws on either call. I want both entry points to guard on equipSection being null.

I check in both places, not only in RepositionEquip, because InitEquip is probably called from elsewhere too. In RepositionEquip I return before resetting _initEquip, so the flag is left alone when there is nothing to rebuild. In InitEquip I fold the null check into the existing condition, so it simply skips the build. The doc comment needs updating to say it is a no-op without an equip section. A test should call RepositionEquip and InitEquip on a layout with no equip section and expect no exception. With an equip section present, the grid should still be rebuilt.